The "Read Voltage" group box in the RALMEREL form is hidden, so users cannot read the device's supply voltage from status.txt. Make it visible and working. Add a test showing the voltage reads correctly and that a quick delete empties the device's file list.

Right now the form designer sets groupBox14, the "Read Voltage" box, to invisible, so the feature is there but out of reach. Showing it only makes sense if the calls behind it really work against a device. In practice that means ReadFilePeoperty lists status.txt with a usable Size, and Read_Voltage, given that size, returns the voltage text with err left at 0. The code the button runs probably still needs a look to confirm it gets the size from the file listing and not from a hard-coded value. Quick delete goes through WriteHardProperty with both arguments set to 0, and it sits beside this box, so I want it covered as well.

The test lists the files, finds status.txt by its trimmed Name, and reads the voltage using that row's Size. It then asserts err is 0 and the trimmed result is "12.46", which is whatever value the test fixture's status file holds. Next it calls WriteHardProperty(device, 0, 0) and checks err again. Last, it lists the files again into a fresh DataTable and expects zero rows, which pins down that quick delete really clears the listing, status.txt included.